The inventory print mode options have been reworked: automatic printing and printing switched off are now the two cases a setting can express, and the old "manual" choice no longer exists. The settings loader still turns the legacy true/false "print inventory movements" flag, both the general one and the per-register one, into the old automatic and manual values, so it no longer fits the reworked options. When only the old flag is present, true should still mean automatic printing and false should mean inventory printing is turned off.

The loader reads the inventory print mode in two places. One reads the general settings and one reads the per-register settings under the `pfx` prefix. Each first tries the enum key with `Enum.TryParse<ModoImpresionInventario>`. Only when that key is missing or does not parse does it fall back to an older boolean key, where true becomes `ModoImpresionInventario.Automatica` and false becomes `ModoImpresionInventario.Manual`. Since `ModoImpresionInventario` is being reworked to use `Automatico` and `Desactivado`, both fallback branches now point at members that no longer exist.

The meaning of false needs care. With a manual mode, an old "don't print automatically" flag could fairly mean "print by hand". Now the choice is only automatic or off, so false maps to `Desactivado`. I keep the order of precedence as it is: the enum key wins and the bool key is only a fallback. That way any setting already saved in the new form is never overridden by a leftover legacy flag. I also update the comment above the general branch so it names the new mapping. Otherwise it would keep describing a fallback to a mode that is gone.

One edge case still needs a look. Values that were saved as text under the old member names will now fail `Enum.TryParse`. In that case the code drops to the boolean key if one exists, and otherwise leaves the default in place. Someone should check whether stored data can hold those old names, and whether the save path, the settings screen and any code that switches on this enum have all moved to the new members. Those places probably changed along with the enum, but I haven't confirmed it.

Tests should cover both the general and the per-register path. Each should check that a valid enum value is used as written even when the legacy flag is also present. They should also check that a legacy "true" alone yields `Automatico`, that a legacy "false" alone yields `Desactivado`, and that an unparseable enum value with no bool key leaves the configured default unchanged.